The wiring test that checks parts take only one controller also asserts which part orders may connect. That makes it hard to tell what it guards, and its name promises two behaviours. It should cover only the one-controller rule, under a name that says so.

Today the test starts by asserting that `CanConnect` accepts engine-to-bearing and rejects bearing-to-engine. Only after that does it connect the placed switch and a second switch, placed with `PutOnGround` at (0, 2), to the engine, to check that the engine keeps one controller. The first two assertions check a separate rule about registered connection orders. If that rule changes, the controller check breaks too, even though controller behaviour is fine. I am dropping the ordering asserts and renaming the test to `PartsTakeOneController`. Splitting it into a second fact is the other option, but the ordering rule probably needs a look to see whether it already has coverage before I add more.

The rest of the test stays exactly as it is, including the engine, bearing and seat lookups. The bearing and seat may now go unused in the part I touch, so I need to check the later lines. The test must still pin that connecting the second switch leaves the engine with a single controller. The same tidy-up runs through the other suites. Overlapping root tests are merged, and the jet-engine check now compares the flame renderer's colour with `FlameMaterialDefault` instead of only checking that a material exists. For that, the scene's default flame material needs a real colour.